When OpenDatabase's logon is refused with an alert, such as a bad password or a user without third-party rights, the data file and its connection stay open. A refused open should release both, just as a plain false refusal does, so callers don't have to clean up.

Right now OpenDatabase calls logon.SDKLogOnUser and branches on the bool it returns. Refusals that come back as false are followed by cleanup. But some refusals, like BadPassword and NoRightsLoginThirdParty, are raised as alert exceptions out of SDKLogOnUser. Those exceptions skip past the branch, so the file stays open and the MySQL connection is never signalled to close. The existing tests get around this by calling DataFile.CloseData(true) by hand after each expected throw.

I'll wrap only the logon call in a try/catch. The catch runs DataFile.CloseData(true) and ConnectionManager.SignalToCloseConnection(filename, MySqlPort, ref MySqlSrvr), then rethrows so the caller still sees the same alert and message id. The result goes into a local bool, so the success path stays the same. I don't want to move cleanup into a finally, because on success the file has to stay open. Keeping the try narrow also means later failures in the success path aren't swept into this cleanup. The tests should drop their manual CloseData calls and assert that ConnectionManager.Instance.IsConnectionOpen is false after each thrown refusal.